The league group panel still calls NetworkManager through its old per-purpose methods: a dedicated player-list call, a dedicated assign-and-join call, and a server-date accessor. NetworkManager is moving to one general way of starting requests and one helper for the current UTC time, and other screens such as tribe chat and player loading are moving with it. The panel should fetch the league player list, auto-join a league when the player has none, and count down to league expiry exactly as it does today, using only the shared interface, so the old entry points can be retired.

Today ShowMyLeagueGroup asks for the player list in two places. One is on enable, so the rows reflect the server whenever the panel reopens. The other is in OnAssignLeagueSuccess, after the new league data is written to the local cache. Both build a GetLeagueData from GameManager's current league index and division id. When there is no local league and m_RetryCountPlayerList is -1, the panel calls AssignAndJoinLeague and stores its return value in m_RetryCountPlayerList. The countdown subtracts NetworkManager.GetServerDateTime() from the UTC expiry date.

The need comes from NetworkManager consolidating its API. Every request now goes through one begin-request entry point, and server-relative time comes from GetCurrentUTCTime. I could keep thin wrappers with the old names, but the other callers are moving straight to the shared entry point, so the wrappers would only add a second path to maintain. Instead I switch the list fetch to a request type that carries only the callback, and pass the assign-and-join data object directly to the same entry point.

The list request no longer receives league index and division id from the panel, so it probably reads them from GameManager itself. I need to confirm whether it reads them when the request is built or when it is sent. In the join callback, WriteCacheDataToLocalCache runs first, so the values are fresh either way. The retry guard depends on the entry point returning the same integer AssignAndJoinLeague returned, and on that value not being -1 once a join is pending. I still need to check that. If it returned something else, the panel could start duplicate joins on every update. The countdown only changes its time source, so I should check that GetCurrentUTCTime still means server-adjusted UTC and not the device clock. Otherwise the comment about device skew would stop being true.

A test should pin down three things. Enabling the panel sends exactly one list request, and its callback fills the rows. With no league and no pending join, exactly one join starts, and a further list request follows its success. With a fixed server time, the countdown still shows the expected remaining span.